The concurrent collection's TryGetItem cannot be called through an IConcurrentCollection(Of T) reference, so code written against that interface can't look items up without knowing the concrete type. The type also needs to keep compiling inside the Collections.Concurrent.Generic namespace. It should implement the interface's lookup the same way the sibling collections do.

TryGetItem here is a public overridable function that does a linear scan using default equality. On a match it sets value to the key itself, not to the queued instance. It carries no Implements clause, so it does not satisfy IConcurrentCollection(Of T).TryGetItem. The sibling collections need the same fix. I'll add the Implements clause to the existing method rather than write a separate explicit implementation that forwards to it. That keeps one public entry point, and overrides in subclasses still reach interface callers through virtual dispatch. The lookup behaviour itself does not change.

In ToOrderedList, the unqualified Reflection.PropertyInfo is probably at risk of resolving to something else from inside Collections.Concurrent.Generic. I'll fully qualify it as System.Reflection.PropertyInfo. A test should call TryGetItem through an IConcurrentCollection(Of T) reference and get the same result and value as a direct call, on both a hit and a miss. It should also check that ToOrderedList still orders by a named property.